The scene-level gameplay tests cover doors and keys but not the two core item flows. One is collecting pieces of a multi-part item: a piece can't be picked up before its trigger is opened, then it flies to the item bar and the counter goes up, and the item is marked complete and saved once every piece is in. The other is using a held item on a target: the wrong item returns to its slot with a message, and the right one is consumed, sets the saved state and writes the save file. These flows need tests so regressions surface. The event-count helper also reports nothing useful yet.

The fixture builds a chapter through a callback, steps the host, loads scene 2 and steps a few more times before the test interacts. There is a helper, Heard, meant to count how often an event fires. It registers a listener that increments a local count and then returns that count right away. That value is always zero, because nothing can have fired yet. A test that wants to assert "ItemComplete fired once" after clicking things can't use it. The fix is to return a closure over the counter, a Func<int>, so the test calls it later and reads the live value. Returning a boxed counter object would also work, but a closure is the smallest change, and every call site just adds parentheses.

The new tests will read Utils.ItemSaveData and Utils.GetBool, and they expect a save file to be written. That probably means save state has to be initialised before the scene loads. So in the chapter setup I'll call GameManager.LoadGame() right before SceneManager.LoadScene(2). Without it, saving may hit missing data or state left over from an earlier test. I still need to check that LoadGame is harmless when no save file exists yet.

The pieces test places an EventTrigger chest tied to the hammer and two hammer pieces. Clicking a piece before the chest should show "Not yet" and leave the piece active. After the chest opens, clicking a piece and running a bit over a second (1.1f, to cover the fly animation) should put "1 / 2" on the Hammer bar entry and deactivate the piece. The second piece should bring it to "2 / 2", set IsCollected, fire ItemComplete exactly once and store 2 in ItemSaveData under "Hammer". The "exactly once" check guards against the completion event being raised again for each piece.

The use-item test sets up a UseItem "Nail" that wants the hammer, with a StateKey and a listener on its UnityEvent. I own both hammer and key and record the key's slot position. Picking up the key should put it in the inventory cursor. Using it on the nail should show "Not this one", fire WrongItemUsed once, clear the cursor and put the key back at its original position. Then the hammer used on the nail should destroy it (checked with Unity's == null, not Assert.Null, since the object is destroyed rather than a true null reference). It should also set the gate bool, invoke the event once, deactivate the nail, make CheckIfDone true, remove Hammer from ItemSaveData and write Tester.save. I create the save directory first so file writing can't fail for a mundane reason.

Both tests end by asserting Host.Errors is empty, like the existing ones, so any logged exception during animation or saving fails the test.